The planet info panel no longer builds because the panel manager's "is this panel active" query no longer answers yes or no. The open planet selection panel should still refresh its fuel display whenever the info panel updates fuel, as it does today.

At the end of the fuel refresh, PlanetInfoPanel asks the panel manager whether PLANET_SELECTION_PANEL is active. If it is, it reads that panel from loadedPanel and calls OnChangeFuel on its PlanetSelectionPanel component. The guard treats IsActivePanel as a bool. Other call sites now compare IsActivePanel to UI_PANEL.NONE, so it evidently returns a UI_PANEL value now, and this condition no longer compiles.

I could copy DgKeyBuyPanel and compare against UI_PANEL.NONE. The question here is only whether the selection panel is up, though, so I'll use IsPanelEnabled, the plain bool query WeaponShopList now uses for the hot-deal panel. One risk is that loadedPanel is indexed directly and would throw if the key were missing. I still need to check that IsPanelEnabled returning true means the panel is in loadedPanel. A test should cover two cases: a fuel change with the selection panel open calls OnChangeFuel, and a fuel change with it closed does nothing and does not throw.